The send-message page shows its "To" label and add-recipient button without text from the app's localized resources. It also shows the character count at all times, not only when the message nears its length limit. Both labels should come from resources, and the count should appear only when the view model says it should.

Right now the constructor calls InitializeComponent and sets NeedToSaveViewModel, and nothing else. So SendMessageToText and AddRecipientButton keep whatever the markup gives them, which is probably not localized. Other pages are getting the same treatment in their constructors, assigning strings from Resource.Resource. For consistency I'll set SendMessageToText.Text from SendMessagePage_To and the button's Content from AppBar_AddIconText. The AppBar_AddIconText string is probably already used for an app bar "add" icon.

For the character count, the view model exposes IsCharacterCountVisible. I'll override ViewModel_PropertyChanged, call the base first, and switch CharacterCountText between Visible and Collapsed when that property changes. This follows the achievements page's handling of ContentIsEmpty. I'll guard against a null event argument and a sender that isn't a SendMessageViewModel, and compare the property name ordinally. One thing still needs a look: the initial visibility in markup. The handler only reacts to changes, so the start state must match the view model's default. A test should type up to the threshold and check that the count toggles.